In the measurement-data import wizard, the Back and Next button handlers step between pages with a redundant cast on the current page index. The arithmetic should read cleanly, with no needless conversions, and wizard navigation must behave exactly as it does now.

Both btnBack_Click and the forward handler update this._CurrentPage by casting it to PageIndex and then subtracting or adding 1. _CurrentPage is probably already declared as PageIndex, since it is assigned back and passed to SelectPage. If so, the cast converts the field to its own type. C# allows adding or subtracting an integer on an enum and yields the enum type, so _CurrentPage - 1 and _CurrentPage + 1 already produce a PageIndex. I will drop the cast and the this. qualifier on the right-hand side and leave the assignment and the SelectPage call as they are.

This is a cleanup with no change in behaviour. Bounds are untouched. Going below the first page or past the last one is still guarded, or not, by whatever code sits around these handlers, and that is worth a look separately. I still need to confirm the field's declared type. If it were an int, the cast would matter for the assignment. A check that Back and Next still land on the expected pages is enough.